The ActiveX wrapper class AxFensalixX.AxFensalixCtrlX cannot be built against the IFensalixCtrlX interface as it stands. The wrapper reads and writes many control properties through its ocx field, such as PCustomInfo, TotalAgentNum, FreeStatus and TimerEnabled, but the interface declares none of them. Several query methods also declare pointer or count parameters as out-only, which probably does not match how the wrapper passes them. The interface should expose every property the wrapper uses, with its DispId, and take those query parameters by reference, so the wrapper compiles and callers can use these calls again.

IFensalixCtrlX is a single ComImport interface with TypeLibType 0x1040. Every member is marked InternalCall and carries a DispId, and the header comment says members stay in numeric order, each on its own member. It declares methods only. The wrapper class AxFensalixCtrlX keeps the control in a private field named ocx of this interface type, and every wrapper member checks that field first. Its properties, such as PCustomInfo at DispId 15, CallSkill at 38, FreeStatus at 181 and PMSMode at 274, therefore need matching members on the interface, and none exist today.

The interface body is already long, and the properties are a separate concern: read-only getters, a few get/set pairs, and BStr marshalling on the string ones. I plan to make IFensalixCtrlX partial and put the properties in a second part, commented with where they come from and in DispId order. The Guid and TypeLibType attributes stay on the existing declaration only. The alternative is to append the properties to the end of this file. That would keep the vtable order unambiguous, but it would bury them among hundreds of method declarations. The new part's comment says the properties follow the methods. Because a dual interface depends on member order, I still need to check that the compiler merges the partial parts in that order for this project's file ordering. If it does not, the properties belong at the tail of this file instead.

The second problem is parameter direction. QueryTotalAgentInfoEx, QueryTotalAgentDynamicInfoEx, QueryAgentRestDetailedInfo, both QueryStatInfoOfSkillQueuesEx variants and QueryBatchAgentAbstractEx declare their result slots as out int. The wrapper probably forwards them with ref, as its own signatures take ref int. C# will not accept a ref argument for an out parameter, so these calls fail to compile. Changing the interface to ref int aligns it with the wrapper. It also means the caller's current value is marshalled in as well as back, which is harmless for slots the control overwrites.

The doc comments stay. They describe what the control does with the values: QueryAgentRestDetailedInfo still returns all five, with pDetailInfo as an address held in an int and usCount as the number of entries. The "out only" wording now describes behaviour rather than the C# keyword, and ref still brings every value back. The AgentNum parameters already use [In, Out] ref and need no change. The other parameters on these methods, pSkillId and the [In] ints, also stay as they are.

The main test is that the wrapper assembly builds against the interface. Beyond that, a reflection test should pin the signatures. For each of the six methods, the changed parameters should be ByRef and not marked Out. Each property in the new part should exist with its DispId and with the expected accessors, for example FreeStatus, TimerEnabled and MediaFileName with setters, and CallKey and PMSURL getter-only. A check that no DispId is used twice across the two parts would also catch a property colliding with an existing method.